The project does not build because some types are declared more than once in the App2 code. SingletonHolder192 is defined in two places, each with its own static Value field. I want a clean build, without changing what any of these holders return.

SingletonHolder192 is declared here as a plain sealed class holding a static PlayerStaff Value. Another file declares the same class, with the same field and a similar "never set" comment. Two non-partial declarations of one type in one namespace is a compile error. I could delete this copy outright. Instead I mark every declaration partial, as the other file is also doing for its holder classes. Then separate declarations can coexist, and I keep the field in just one of them, the one in the other file. The leftover comment here no longer sits above any member, so it probably needs tidying. The sealed modifier matches on both declarations, though partial does not require that.

The empty TeamStatus and ClubStatus enums in FMRTE_Framework.GameObjects have no members. They are probably duplicates of, or shadowed by, definitions elsewhere. I am dropping them here, so I still need to check that every use resolves to the intended type. The test is simply that the project builds, and that SingletonHolder192.Value resolves to a single field that stays null.